The codebase has small redundancies that clutter it and make compiler and IDE hints noisy. In the translation state's entry and surge computation, the tuple result is unpacked field by field, and there is an unneeded float cast. I want these cleaned up without any behaviour change.

In Enter, the code stores the result of ComputeSurgeTimeSpeed in a temporary, translationInfos. It then copies surgeCm, time and speedCm out of it on three separate lines. A single deconstruction into the same three names gives the same locals more clearly, and the code after it keeps reading them unchanged. Further down, speedCm is computed as (float)translationCm / time. Here time is already a float, since it is sharedData.TranslationTime plus Time.deltaTime. So if translationCm is float or an integer type, the division already happens in float, and the cast is probably redundant. I still need to check translationCm's declared type, because a double would make dropping the cast a compile error. If it were an int, the cast would also be harmless.

This belongs with the same kind of cleanup elsewhere in the project. That includes redundant tuple-to-SideValues casts, a dead AsReadOnly call, a pointless new bool(), and Color.white used in place of an explicit Color32. No behaviour should change. The existing translation tests, or a quick play-mode check of translation time and speed, should produce identical values.